Several scripts use throwaway or misspelled local variable names, such as `aa`, `ii`, `HH`, `currentRide`, `Optoon` and `num`. These hide what the values mean. They should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In `BOTS_V.Shoot`, `aa` counts the shots fired. The loop runs while it is below 11. After the increment, a check for it exceeding 10 clears the `attack` integer and layer weight 1 before the last wait. The inner `ii` is a plain index over `FRONT.Droids`. On a miss, that loop keeps the last non-null droid as the new `ShootTarget`. I'm renaming these to `shots` and `i`. It is a pure rename: the bounds 11 and 10, the null skip and the retargeting order all stay exactly as they are.

The same cleanup goes across related scripts. `HH` becomes `scale` in the health-based scaling. In the resolution dropdown, `currentRide` becomes `currentResolutionIndex` and `Optoon` becomes `option`. In the Bezier helpers, `num` becomes `u`, the usual name for 1 − t. I'm not restructuring anything, because the aim is readability with zero behaviour risk. I need to check that no new name shadows an existing field or variable. A check would confirm that behaviour is the same: still eleven shots with the reset on the last, and the same curve values.